The command-line tool can read and write only the registration data. There is no way to back up a printer's full configuration from a script, or to push a saved configuration to one or many printers. Add two commands. ReadAllSettings reads every settings section from the printer at --point and writes it to the --file beside the exe. LoadSettings restores a saved file to a single printer, or to every printer in a --list file. Both must report connection and file errors plainly, without stack traces or partial files, and both must appear in --help.

The exe tests cover only ReadRegistration and WriteRegistration right now. The no-printer case is one test that runs ReadRegistration against 127.0.0.2. It checks for "Ошибка подключения", checks that no "exception" text leaks out, and checks that no file appears. The help test looks for those two command names only. I am adding ReadAllSettings and LoadSettings to the exe, so the tests need to grow with them.

For ReadAllSettings I want the file it writes to be the same settings XML the GUI Save Settings dialog produces. A backup made from a script should then open anywhere the existing loader works. That is why the test parses the output with XmlSettingsLoad rather than checking the text. I could invent a lighter CLI-only format, but then the two paths would drift apart and nothing could load the result. The test checks the connection banner "Подключена ККТ: Q3X-F :: 5.02.00" and exactly 13 "... ОК" lines, one per section read. It also checks concrete values from the simulated printer: the first header "ООО \"РОМАШКА\"", the first footer "СПАСИБО ЗА ПОКУПКУ!", 8 operators, 20 departments, and the first payment described as "НАЛИЧНЫМИ". Finally it checks that every remaining section object (printer params, OFD, ETH, ticket configuration, USB profile, communication, general, fonts) is non-null, so a reader that silently skips a section fails.

LoadSettings is the harder one because it takes a --list as well as --point. The test first reads a good file. It then changes the simulated printer's state (a different header and a different operator name) and saves it. It writes a list with two tab-separated entries that point to the same printer but differ in DAY. This probably follows the list format other tools already use, but I should check that the parser accepts exactly these fields. After the load, "Заголовки обновлены" has to appear twice, once per list entry. This shows each line is applied on its own rather than deduplicated by address. The printer's header must be back to the original text and operator 2 back to "КАССИР 2".

There are two failure paths. If the settings file is missing, the command should report "Ошибка открытия файла" and never touch the printer, so no "обновлены" text may appear. It should bail out before it connects. If no printer answers, both ReadAllSettings and ReadRegistration must behave the same way: show the connection error, print no exception text, and leave no file behind. That means ReadAllSettings must not create the output file before the connection succeeds, or it must remove it on failure. I am folding the old single-command test into a loop over both commands. The assertions are the same, and the loop stops the two from drifting apart.

Each loop pass reuses the same ExeFile name. The file-absence check after the first command also protects the second, so a stray file from one command would be caught. I should make sure ExeFile cleans up between tests so a leftover from the ReadAllSettings test can't mask anything.

The help test simply extends its list to all four commands. This gives a cheap guard that the new verbs are registered with the argument parser and not only implemented. The new GUI SaveSettingsFormTests cover the dialog separately, so these exe tests can stay focused on console output and file content.